Boss turns sometimes end off-angle or jerk on the last frame of a timed rotation, in NewWorldOrder and FouthReich. Also, when NewWorldOrder's rush is cut short by the shock reaction, its minigun and shift sounds keep playing and the rocket flame stays visible. Both look broken in play.

The timed rotation loops in NewWorldOrder and FouthReich subtract Time.deltaTime from the remaining time, then divide the angle by it to get the step for Quaternion.RotateTowards. On the last pass the remaining time is usually negative, so the step is negative and the boss turns away from the target. If it lands on exactly zero, the step becomes infinite. I clamp the divisor with Mathf.Max against Time.deltaTime. Once less than a frame is left, the step is at least the full angle, so RotateTowards snaps to the target. This is smaller than restructuring the loop around a lerp, and the rest of the loop stays unchanged.

In the hit handler, the branch that starts doShock also clears isRushing. That probably interrupts a rush, but it leaves soundLibrary.minigun and soundLibrary.shift playing and rocketFire active. I stop both sounds and deactivate rocketFire there. A test should check that each turn ends exactly on the target rotation, and that a hit during a rush leaves no rush audio or flame behind.